User-defined report templates are assigned to report-type slots with hard-coded numbers: the first user slot is 10, the upper bound is 19, and the built-in-versus-user check uses 10. If the report-type enumeration changes, these numbers silently go out of sync. Template handling should follow the enumeration's own user-report range, so it stays correct when the enum changes.

Today the loop over template files accepts a file only while (10 + i) < 19. It then adds it to reportTypeList under the key (ReportTypeSelection)(10+i). SelectXslt treats a selected value below 10 as a built-in template, found by the enum name plus ".xslt" in the templates folder. Otherwise it picks a user file. All three spots quietly assume the enum's user range starts at 10 and stops before 19. Nothing ties those literals to ReportTypeSelection. The fix is to express them with the enum members SessionReportUser1 and SessionReportUserMax. C# allows enum + int and comparisons between enum values, so the casts go away and the comparisons read as ranges.

Before relying on this, I still need to check that SessionReportUser1 really equals 10 and SessionReportUserMax equals 19. Otherwise the number of user templates accepted, or the split in SelectXslt, changes. Files that are skipped because of the family filter do not advance i, and that stays the same. A test should load more templates than there are user slots and confirm that the extras are ignored. It should also check that a built-in selection still resolves to its named .xslt file.